The parser's tree-node type and several evaluation-context methods that the bytecode builder depends on are being renamed to a consistent public-facing naming. The bytecode builder still uses the old names, so it no longer compiles against the updated parser and context. It needs to be brought in line so the scripting engine builds again. Script behaviour must not change: arithmetic, member access chains, assignment (including chained assignment), formatting with an optional culture, and raw quantity evaluation should all behave exactly as before.

Today `ByteCode` takes a `SyntaxNode` in its constructor and walks it recursively in `populate`. It emits children before their parent, so the list comes out in postfix order, with `expressionParents` tracking the nearest ancestor token. At execution time it calls into the context. A member-access chain uses `defineVariableAccessor` for a string root and `registerVariableAccessor` for each further member. Assignment asks `hasVariable`, then writes through an accessor or falls back to `registerVariableValue`. Formatting goes through `formatText`, and raw quantities go through `evaluateRawQuantity`. The compiler entry point builds the tree with `parser.ParseTree()`.

The need comes from the rename. The node type is now `ParseTreeNode`, and the parser's entry method is `Document()`. On the context side the new names are `CreateReference`, `CreateUnitReference`, `HasProperty`, `SetLocalVar`, `FormatValue` and `ParseObjectValue`. Every call site here has to follow. I could leave the old names behind as thin forwarding members on the context and parser so this file stays untouched. But that keeps two spellings of the same API alive and invites drift. Updating the callers directly is cleaner, and this file is the main consumer.

The work is mechanical, but I have to be careful that each new name really is the same operation and not a different one with similar shape. `HasProperty` replacing `hasVariable` and `CreateUnitReference` replacing `registerVariableAccessor` read as if they could mean something slightly different. I still need to check that they keep the old semantics. Otherwise the Assign branch would quietly change which path it takes. Assign decides between writing through an accessor rooted at `ResourceStrings.GetString(18133)` and registering a new local. Everything else in this file must stay as it is:
- the postfix emission;
- pushing the accessor unresolved so Assign can write through it;
- pushing the assigned value back so `a = b = 3` gives both 3;
- passing a null culture when the culture string is empty.

Beyond this file, the compiler entry needs to call `parser.Document()` instead of `ParseTree()`. Any other callers of the old node type or the old context method names also have to be found and updated. A full build is the quickest way to surface them. Probably some tests reference the old names too.

Tests should pin down that behaviour is unchanged. "1 + 2" should still evaluate through the postfix sequence. Assigning to an existing variable should update it, while assigning to a new name should create it. Chained `a = b = 3` should leave both at 3. A multi-level member access should read and write correctly. Formatting with a culture, and with none, should produce the expected text. An unknown culture name should still raise `CultureNotFoundException`. Finally, a raw quantity literal should still evaluate to the same value as before.